The command-line start option only accepts a ScreenEnum name, so screens that are not in that enum cannot be opened directly. Examples are the artwork viewer and the wait-for-host-in-menus screen. I want these two to be launchable over the title by class name, so they can be tried out and tested through the real startup path. For the artwork viewer, that means it needs an album built from the artworks on disk.

Today Main parses args[0] with Enum.Parse<ScreenEnum> into program.startScreen. After the title screen is shown, open_start_screen switches on that ScreenEnum to push the screen and set init.game_mode. ArtworkViewerScreen and WaitForHostInMenusScreen have no enum value. The viewer also needs an album property before it can draw, so the enum path cannot open it. I could add enum entries, but the viewer still needs data that the enum switch has no way to supply. Instead I'll make startScreen a plain string and keep "not set" as null instead of ScreenEnum.None.

open_start_screen will first catch the two class names via nameof. For the viewer, it builds an ArtworkCollection from the *.png files in Assets/Artworks, sorted by name, with collectible_id set to the index. WaitForHostInMenusScreen is just constructed. Both go straight into mainMenu.add_screen. Any other name falls through to Enum.Parse, which keeps the existing behaviour and still throws on a bad name.

The test reset and the Start helper must switch to strings. The viewer test should move into the startup test, so it runs on the real assets and real key input. The wait-for-host test should check that the screen returns to the title and that the message box action is counted.